Five cloud and HTTP remote clients (OneDrive, Dropbox, WebDAV, Box and the object-store base) each carry a near-identical copy of the same resumable download routine. That routine looks up the remote size, decides whether a partial local file can be continued, streams bytes while reporting progress, and rejects a short or long transfer. Any fix or improvement has to be made five times, and the copies already drift in their comments and in small details. Download behaviour should be defined once and shared by all of these clients.

Today OneDrive's DownloadAsync calls GetFileSizeAsync, where -1 means a folder or a missing item. When resume is set and the local file exists, it appends only if the local length is above zero and below total. Otherwise it rewrites from zero, so a complete or larger local copy is fetched again. It opens OpenReadAsync at the offset it has and copies in 64 KiB chunks into LocalStaging.OpenDownloadFile, reporting Transferred, Total and BytesPerSecond. At the end it throws an IOException "OneDrive download size mismatch" when total is non-negative and the received count differs. Dropbox, WebDAV, Box and ObjectStoreClient repeat this nearly line for line. They differ only in the service label, and the object store has a slightly different but equivalent resume condition.

Each client already exposes GetFileSizeAsync and a ranged OpenReadAsync. That makes a shared static helper, RemoteRead.DownloadByRangeAsync, a better fit than a common base class, because these classes have different base types and only ObjectStoreClient is abstract. Each DownloadAsync becomes a one-line delegation that passes the client and its label: "OneDrive" here, and Service for the object store. The helper probably needs an interface or delegate through which it can call GetFileSizeAsync and OpenReadAsync, and I still need to check that those methods are reachable from it.

The edge cases must survive the move. Total -1 must disable both appending and the size check. An empty, equal or larger local file must be restarted. The error message must keep its service name. A test should cover a partial resume that appends from the right offset, a complete local file that is rewritten, unknown size with no mismatch check, and a truncated stream that raises the mismatch with the label.